The scene setup wires the bottle prefab onto the shooting component by looking it up again with GetComponent right after adding it. This extra lookup is redundant and fragile. The wiring should use the component that was just created, so both bullet prefabs reliably land on the same instance.

Right now the Aim object gets a ShootingComponent through AddComponent, and Engine.Set assigns its chapaPrefab. The return value is then discarded. The next line calls aim.GetComponent<ShootingComponent>() to find the component again and set botellaPrefab. It works only if GetComponent returns the instance that was just added. If another ShootingComponent is ever added to that object, or the lookup behaves unexpectedly, the two prefabs could split across components. Other calls in this setup code already keep the component that Engine.Set returns (aim, hand), so this line can do the same.

I'll store the result of the first Engine.Set in a local named shooting and pass it to the second call. This relies on Engine.Set returning the component it was given, which the other call sites in this method already depend on. Nothing else here needs to change. A check could confirm that one ShootingComponent on Aim ends up with both chapaPrefab and botellaPrefab set.